The game view code no longer compiles against the controls it uses. The in-game view subscribes to button clicks, popup close notifications, the abilities panel's selection and the inventory's use-item notification under names that the controls probably no longer expose. It also compares items against a medkit item type that is now called a healing potion. Other screens and popups have the same mismatch. I want every caller to use the current event and enum names so the project builds again. Inventory, abilities, settings, fast travel, the tutorial item step and the victory popup must all behave exactly as they do now.

In this view, the bottom bar buttons (inventory, abilities, settings) and the fast-travel NextLevelButton attach lambdas through `Click`. The settings view and the victory popup attach through `OnClosed`, and the victory popup also through `OnBeforeClosed`. The abilities view is subscribed through `AbilityUse` and the inventory through `UseItem`. In the tutorial's item step the inventory handler returns early unless `e.Item.Type` equals `ItemType.Medkit`. All of these are references to members of other types. Those types now use different names: `ClickEventHandler` on buttons, `CloseHandler` and `CloseDoneHandler` on popups, `Ability` on the abilities view, `ItemUsed` on the inventory, and `HealingPotion` in the item enum. So every one of these references is a compile error.

The fix I am choosing is to update the callers to the new names. I will not reintroduce the old names as aliases on the controls. Aliases would give two ways to subscribe to the same thing, and the rest of the codebase is being moved to the new names at the same time. The popup interface also needs its two members declared as `public event EventHandler`. At the moment they are written like bare fields, which an interface cannot hold, so `CloseHandler` and `CloseDoneHandler` cannot be subscribed to through it. Elsewhere `AddChild` now takes lowercase `x:` and `y:` named arguments, so the calls that pass `X:` and `Y:` have to change too. Those calls are in the confirmation popup, not in this file. In this file the `AddChild` calls pass positions positionally, so they are unaffected.

Every handler body stays as it is. Only the subscription target changes. The victory popup's semantics have to line up. `OnBeforeClosed` put the black cover onto the screen manager before the popup closed, and `CloseHandler` is documented as raised before the popup is hidden and removed. `OnClosed` ran the callback and removed the cover, and `CloseDoneHandler` is documented as raised after the popup has left its parent. So the mapping keeps the order: cover on, popup gone, action, cover off. The settings view maps `OnClosed` to `CloseDoneHandler` on the same reasoning, so `_settings` is cleared only after the view is actually gone.

The enum rename is the one spot where meaning could drift. I am assuming `HealingPotion` is the same item the tutorial calls a medkit, and that the enum value was renamed rather than a new item being added. That needs a look at the item definitions and the tutorial data. If both values existed, the check would reject the item the tutorial actually hands out. The nearby comment still says "medkit". I may reword it so it matches the enum name.

Beyond this file, I need to search the whole project for remaining `.Click +=`, `OnClosed`, `OnBeforeClosed`, `AbilityUse`, `UseItem`, `ItemType.Medkit` and `X:`/`Y:` named arguments. The other screens and popups are being updated to the new names too: the buy-full-version popups, the high-score screen's back and radio buttons, the toggle button and the OK popup. A leftover reference fails to compile, so the build itself is the main check.

Beyond a clean build, tests should cover several behaviours. Tapping the inventory, abilities and settings buttons opens the matching panel. The settings view sets `_settings` back to null after it closes. In the tutorial item step, a healing potion passes and closes the tutorial popup, while any other item leaves the inventory open. Choosing a non-taught ability in the tutorial's show stages leaves the panel open. The fast-travel button is still refused while enemies remain. For the victory popup, the cover rectangle is present on the screen manager when the action runs and is removed right after.